When the calculation form runs under Mono, the ranking grid is not ordered correctly. Sorting the "data" column in descending order ignores the form's own comparison logic, so the values come out in the wrong order and the ranks written after the sort are wrong. The rows should be ordered highest first using the same comparison the form defines, on both .NET and Mono.

Right now the form calls DataGridView1.Sort with the "data" column and ListSortDirection.Descending, and it relies on the form's DataGridView1_SortCompare handler to compare the values. Under Mono, that overload never raises SortCompare. Mono compares the cell texts as whole numbers instead, so the custom comparison is skipped, and then the loop that writes ranks after sorting numbers the rows in the wrong order. Adding more handler logic won't help, because the handler is never called. I'll use the Sort(IComparer) overload instead, with a small nested comparer that holds the form. For each pair of rows it builds a DataGridViewSortCompareEventArgs from the "data" column, the values in cell 3 and the row indices. It calls DataGridView1_SortCompare directly and returns the negated SortResult, which gives descending order. This way the handler stays the single definition of ordering.

A test should check that the highest value gets rank 1, that tied values still get distinct consecutive ranks, and that values the handler treats specially are ordered the way it intends. The handler probably reads e.Column, so I pass the real "data" column. I also assume column 3 is that same column, which still needs a check.